The consolidation-sort search reports the wrong figures for any period that has a consolidation instance. Today it shows the plain sum of the member firms' reports, so eliminations are ignored. For example, a sort whose consolidation removes 10 from March income shows 300 instead of 290. Now that consolidation actually runs and stores its output, the search should show the real consolidated report for each sort and period. It should keep showing the sort's opening consolidated data where that exists. Users compare sorts and periods with this search, and summed figures without eliminations mislead them.

In GetConsolidateSearchesReslultData, each sort gets two sources of rows, both filled into the same reports table. The first is its opening data from HB_ConsolidateFirstData. The second is built from HB_ConsolidateInstance, joined through HB_ConsolidateInstanceSon to each member firm's HB_Report row for the instance's During period, version '0', state not '0'. So every member report turns up as a separate SampleData row, and the loop over Periods(reports) adds them together. The summary comment admits this: the sum of the member reports, no eliminations, because the consolidation run did not exist yet. Now the consolidation writes its output to HB_ConsolidateResult, and that output already includes eliminations.

I'll replace the instance/member join with a read of HB_ConsolidateResult filtered by SortID, SampleID and the same least/greatest period window. The query reuses @p0 for Version = concat('C', @p0), because the consolidated report is stored under version "C" plus the sort number. That filter keeps out any other result versions stored for the sort. I still read ReportData as SampleData, so the period-summing loop downstream stays untouched. I'm not summing members myself, since that would repeat the consolidation logic and still miss eliminations. If a period has both opening data and a result, both rows still feed the same period, just as opening data and member sums did before. I should probably check whether that overlap can happen in practice. The summary comment needs rewriting to describe the two sources.

The test fixture should stop seeding instances and instead insert result rows directly. One row has an elimination: 290 for March in the first sort, against 300 as the raw member sum. Asserting 290 pins down that the result table, not the member sum, is the source. The April value of 330 and the span search across both sorts should keep working.